With hot zones on, hovering near a button often highlights its neighbour instead. The sectors are worked out as if the buttons sat evenly every 45 degrees on screen, but the default layout stretches the ring differently along X and Y. For example, the pointer over button 1's centre picks button 0. Hot zones should follow where the buttons actually appear on any layout.

Today GetHotZone takes the pointer offset from the button origin, dx right and dy down. It returns -1 inside the dead zone. Otherwise it rounds the angle of Atan2(dy, dx) to the nearest 45-degree sector. According to its own comment, GlobalButtonData.RecalcPosition places the buttons at those 45-degree steps but divides X and Y by the layout's position mods. So on screen the buttons no longer sit at 45 degrees. In the default layout X is divided by 0.75 and Y by 2.0, which puts button 1's centre at about (93.3, 35). That is roughly 20 degrees, so it rounds to sector 0.

My fix is to pass the two mods into GetHotZone and multiply dx and dy by them before taking the angle. That undoes RecalcPosition's division, and the sector is then measured in the layout's own space. I prefer this to finding the nearest button centre because the sector rule stays as it is. With mods of 1 and 1 every result is the same as before. The dead-zone check still uses the raw canvas distance. The caller in Window_MouseMove has to pass gbd.ButtonXPosMod and gbd.ButtonYPosMod. I'm not sure what a mod of zero would do, so that probably needs a look. In the test, the existing cases should keep their answers with mods of 1 and 1. A new case should pin button 1's default-layout centre, (93.3, 35) with 0.75 and 2.0, to zone 1. Scaled, that point comes out at about 45 degrees.